The call and fax dialogs use designer-default names such as textBox1, comboBox1 and label3, and the fax API class carries a stray "2" suffix. Readers and tests cannot tell which control holds what. The names should say what each control holds.

NumberForm exposes a public TextBox named textBox1 that holds the number to dial. It is read-only unless skyEnableCallEdit is set. The ribbon reads it after the dialog returns OK, and tests reach it two ways: by the field, and through Controls.Find("textBox1"). FileSelectForm has the same problem with textBox1, comboBox1, label3, label1 and label2. I am renaming the field here to numberTextBox and also setting its Name property to match. The PbxTests helper finds controls by their Name string, so the field and the Name property must stay in step. Using the same name in both forms means one Find("numberTextBox") still captures the number from either dialog.

Every reference has to move with the rename: the ribbon's call and fax handlers, the RibbonTests ReadOnly assertion and the PbxTests lookups. I am also fixing the ribbon region names and dropping the 2 from QuavaNorFaxAPI2. The tests should still see the number in the dialog text and still find the box read-only when call editing is off.